The shell test for the dark mode toggle doesn't declare that it expects the theme script call. It only counts whatever calls to "themeHelper.toggleTheme" happen to be recorded on the JS interop. The test should state that call up front, answer it, and check that it happens once per click. It then fails for a real reason and never because the interop call went unplanned or unanswered.

Right now the test renders Index in the layout and clicks the MudToggleIconButton twice. After each click it spins for up to five seconds until ThemeScriptCalls() reaches 1, then 2. That helper filters JSInterop.Invocations by identifier. Nothing plans "themeHelper.toggleTheme" beforehand, so the test depends on how the interop handles an unplanned void call. Depending on the interop mode, that call may throw, or it may never complete. Either way the layout's toggle handler can stall, and the spin-wait then looks like a timing problem rather than a missing setup. This is probably the same kind of flakiness the other tests in this effort address, where MudBlazor re-renders between a find and a fire.

I'll register a void handler for "themeHelper.toggleTheme" before rendering, give it a void result so the call completes, and count that handler's own Invocations in the spin-waits. This replaces the hand-rolled filter, so I'll delete ThemeScriptCalls. The setup has to come before RenderInLayout in case anything fires during the first render. The test should still pin down that IsDarkMode flips on each click and that there is exactly one script call per click, so the counts must read 1 and then 2.